In the 12-dice (and 10-dice) Yatky game, choosing the 100 or 1000 cash stake from the menu resets every player's balance. But the choice does not survive saving the game. After a save and a reopen, the menu check mark shows the old stake. The stake a player picks should be the one saved and shown as checked when the game is opened again.

Right now ThousandMenu_Click and HundredMenu_Click set the check marks. They write 1000 or 100 into C1 through C6 and the six cash labels, but they never touch C. The old comments even say so. C appears to be the variable that holds the chosen stake. So whatever the save path writes for the stake is probably the stale C value. When the form is opened again, the check marks are most likely rebuilt from that saved value, so a switch to 100 comes back as 1000. I still need to confirm how SaveMenu_Click and the load code use C.

The fix is to assign C = 1000 or C = 100 in the matching handler. This is simpler than making the save routine work out the stake from the menu's checked state, and it keeps C as the single source the rest of the code already reads. The comments lose their "C is not changed" remark. The 10-dice form has the same handlers and needs the same two assignments. A test should click HundredMenu, save, clear the form instance, and reopen it through the main form's button. It should then assert that HundredMenu is checked and ThousandMenu is not.